Our installers give Everyone read, write and execute rights on the whole Program Files install folder, and LTSync even grants full control. Any user can therefore change the installed binaries. Everyone should only be able to read and run what is installed, and write only to the folders the apps actually write into: the database folder in Desktop Plus and a logs folder in Fiberizer Desktop. Separately, the path to the EF migrate.exe contains a stray "..." segment, so the packaged entry path comes out wrong.

In GetFilesAndFolders, the top-level DirPermission for "Everyone" grants Read, Write and Execute. That permission covers the entire install root, including the program files. What actually needs write access is the Database folder, which holds ox.sdf. My plan is to cut the root down to Read and Execute and give the Database Dir its own DirPermission with Read, Write and Execute. A child permission works here, whereas widening the root would simply reintroduce the problem. The same tightening is needed in the other product definitions. Scope and LTSync go to Read and Execute (LTSync currently has GenericPermission.All). Fiberizer Desktop gets a writable Logs subfolder, since its logs probably end up there.

The migrate.exe path uses `..\...\packages`, and "..." is not a real parent reference. It becomes `..\packages`, both here and in the EfMigrateTool constant. The existing test that expects the ".../packages/..." entry then has to expect "packages/...". A new test should read the Permission elements from each MSI, keyed by the enclosing Directory name. It should confirm that only Database and Logs carry GenericWrite and that the install roots list only GenericRead and GenericExecute.